The default frame rate picked for a camera in the setup screen drops its fractional part, so a default such as 29.97 fps shows up as 29.0. The selection should keep the catalog's default to one decimal place, so users see the real default.

In this branch, `value` is a float and is later turned into `selectedValue` by multiplying by 10 and casting to int, which keeps one decimal place. The default itself comes from `CapabilityInfoCommon.GetDefaultFrameRate` or `CatalogInfoCommon.GetDefaultFrameRate`, depending on whether the equipment type reports "CapabilityInfo" as "True". Each result is cast to int before it is stored in `value`. That truncates it to a whole number, so the later ×10 step can never recover a tenth. The fix is to drop those early int casts and keep the fractional value until the existing ×10 conversion.

I am keeping the final `(int)(value * 10)`, which still truncates rather than rounds. I should check whether a value like 29.97 in float arithmetic gives the selection index the list expects. Both getters probably return a floating type; I should confirm that they compile without a cast into float. A test should pin a non-integer default, for both the capability path and the catalog path, and check that `selectedValue` keeps the tenth.